In the demangling routine of Mangling, the fully qualified name is held as a plain string and only cast to FullyQualifiedName in the return statement. This is a readability cleanup: the local should carry its real type from the point of parsing, so the intent is clear and the return needs no cast.

Right now the demangler pulls the "fqn" group value from the regex match into a string local. It then builds the parameter list from the dir, pass and type captures, and only at the end returns the tuple with an explicit (FullyQualifiedName) cast. The string is never used as a string in between, so the later cast is just noise. This change sits alongside other small tidy-ups, such as inlining TryGetValue checks and renaming locals.

I'll declare the local as FullyQualifiedName and assign the group value straight to it. That relies on an implicit conversion from string to FullyQualifiedName. The existing explicit cast doesn't prove one exists, so I need to check that FullyQualifiedName defines it; if it only has an explicit one, I'll cast at the assignment instead. The return then becomes a plain (fqn, parameters). Behaviour should be unchanged. An existing round-trip test of demangling should still pass, and the invalid-name path should still throw BuilderException.